The handler that runs when a document or payment window closes is called Cc88_Closed. The name says nothing about what it reacts to, so anyone reading the code that opens invoices, tickets, delivery notes, orders, credit notes, payments and expenses has to dig in to find out what happens on close. The same name is used in the client summary and in the client and supplier statement screens, including in comments that explain when refreshes happen. I want the handler to carry a clear, descriptive name everywhere it appears, with no change to what happens when a window closes.

In this class, every branch of the switch that opens a document builds a window: a container for invoice, ticket, delivery note, order, credit note and BR, a creglementwindow for payments, or a depenseView for money returns and expenses. Each branch attaches Cc88_Closed to the window's Closed event and then calls ShowDialog. Here the handler's body is empty, and a comment beside the invoice branch says that the summary is not reloaded afterwards. In the client and supplier statement classes, the handler of the same name wraps its work in a try block, and comments there say it refreshes the statement once a modal payment window closes.

Nothing is broken. The problem is that the name is opaque. Cc88 tells a reader nothing, and because the same name appears in several classes with different bodies, it is hard to search for and discuss. I am renaming it to Document_Closed, which matches what it is attached to: the Closed event of any window opened for a document, payment or expense. I am keeping the handler as an event handler with the same signature. The object parameter is non-nullable here and nullable in the statement classes, and I am leaving each one as it is so that this stays a pure rename.

Each class has its own private handler, so I rename each one together with all of its subscriptions. In this file that means the method plus the nine places where it is attached. In releveclientwindowView there is also a direct call, Cc88_Closed(ret, EventArgs.Empty), after the switch, which must be renamed or the build fails. The comments in the statement classes that name the handler need the new name too, or they will point at a method that no longer exists. I should also search the XAML and any other partial class files for the old name to be sure nothing else hooks it by string. Probably nothing does, since every hookup I know of is in code, but that still needs a check.

I am not changing the empty body in this class, and I am not changing the comment about "Actualiser". Whether this summary should refresh on close is a separate question. Folding it into a rename would mix a behaviour change into what should be a no-op.

Since behaviour does not change, the main check is that the solution compiles with no leftover references to Cc88_Closed. I also want to confirm manually or with a UI test that closing a payment window opened from the client statement or the supplier statement still refreshes the statement, so the new payment shows. The direct call path in releveclientwindowView should still run when ret is not null.